Every search popup wires its own Select and Cancel handlers, and they disagree: some check for a picked row and some do not, and one picker uses OnPopupSelect instead of OnSelect. All popups should share one OnSelect/OnCancel behaviour, so pages and tests can rely on it.

In ParcelSearchPopupApplet, OnSelect reads the grid through GetDecoratedName(m_GRID), with m_GRID set to "gdSearch". If there is no GridState or no SelectedKey, it opens the "GridEntryMustBeSelected" message and returns Result.NoDataFound. Otherwise it calls CloseView(gs). OnCancel just calls CloseView(). PropertySearchPopupApplet has the same code. Another picker in Welririx.Search checks SelectedRows.Count instead and names its handlers OnPopupSelect and OnPopupCancel. A third one returns CloseView(GetControlValue(m_GRID)) with no check at all. This copying is why the behaviour drifts.

I plan to put one OnSelect and one OnCancel into the SearchApplet base and delete the copies here. I need to settle which "nothing selected" test the shared version uses. The m_GRID constant has no other use in this class, so it goes too. Any page that posts OnPopupSelect must switch to OnSelect. Tests should check two things: selecting row 0 returns to StartProjectApplication.aspx with the chosen value filled in, and selecting with no row keeps the popup open and shows the message.